Several places that insert rows into the MSI Binary table pass a custom-action type constant where the stream's position in the row is expected. The stream argument should clearly mean "the Data column of Binary", so embedded DLLs and scripts keep landing in the right field.

Today `InsertRowWithStream` is called three times for the Binary table with `TypeDllInBinary` as its second argument. The calls are for the packaged DTF DLL, an existing source file, and inline script text written to a temp file. The values array is always `[binaryName, path]`. The second argument looks like the position of the value that should be read as a file and stored as a stream, which is the path at index 1. `TypeDllInBinary` is a custom-action Type bit, probably also equal to 1, so it may work today only by coincidence. If that constant is ever changed, or combined with other flags, Binary inserts would point at the wrong field. It also misleads anyone reading the calls.

I'll pass the literal position 1 at all three sites. Keeping `TypeDllInBinary` only where the CustomAction Type is built keeps its meaning clean. A named Binary-column constant would also work, but a plain 1 matches the two-element value array directly. I should still check `InsertRowWithStream`'s signature to confirm the index is 0-based into the values. A test should confirm that each of the three paths produces a Binary row keyed by `binaryName` whose stream holds the file or script contents.